In GetChromatogramByIndex, the local variable holding the chromatogram fetched from the run is named `chromatogram1`. The trailing digit suggests a second chromatogram that does not exist, which makes the method harder to read. Rename it to something clear, with no change in behavior.

GetChromatogramByIndex pulls a Chromatogram from `_run.chromatogramList.chromatogram(index, true)` into a local called `chromatogram1`. It then fills a TimeIntensityPairList through `getTimeIntensityPairs(ref pairs)` and converts each pair into an XYPoint, dividing time by 60.0. Within this method only one chromatogram is in scope, so the "1" suffix carries no meaning. A reader may go looking for a second one or suspect something was left half done.

The fix is to rename the local to `chromatogram` and update its single other use, the `getTimeIntensityPairs` call. I am not extracting a helper or reworking the pair conversion, because the only goal is readability. The variable is local, so no callers or other files are affected. The new name differs from the `Chromatogram` type only in case, which C# allows. No behavior changes, so existing tests of the returned points should pass unchanged, and no new test is needed.